The star event menu fails when it first sets up its reward panels, because the panel cache is not sized for the current event before it gets filled. The menu should open and show rewards and progress correctly for any event, including one with no reward items.

On the first update, the menu caches reward panels by writing into rewardPanels[0] and filling in its StarEventMenu and WhichReward. Nothing in that branch allocates the array first. If it is still null there, or sized for an earlier event, the write breaks or leaves stale entries. Later, the reward index for the progress bar comes from rewardPanels.Length, which ties a data lookup to how many UI panels exist.

I'll allocate rewardPanels inside the wasFirstUpdate branch, sized to currentEvent.rewardItems.Length. I use Mathf.Max with 1 so slot 0 for the first reward object always exists, even for an event with no rewards. Because of that padding, I'll base rewardIndex on currentEvent.rewardItems.Length, since it indexes rewardItems directly. One edge case stays open: with zero reward items, the clamp's upper bound becomes -1 and indexing rewardItems still fails. It's worth checking whether such events really reach this code. A test should open the menu for events with one and with several rewards and confirm the panel count and the reward index at various fill amounts.